The GateHandling script stores its main-camera objects in a field named with a typo, "MainCaamera". That makes the code harder to read and search, and the misspelling is easy to copy elsewhere. The field should have the correctly spelled name, and the gate, door and camera behaviour should stay exactly the same.

In GateHandling, Start fills three private arrays by tag: Public, AnimatedGate and a misspelled MainCaamera, which holds the objects tagged "MainCam". A coroutine then waits 2 seconds after the doors close, turns SliderC back on and loops over that array to deactivate each camera. The only problem is the name, so I will rename the field to MainCamera in all three places: the declaration, the assignment in Start and the loop that reads Length and indexes into it.

The field is private, so I don't expect references from other scripts. The "MainCam" tag string stays as it is, because renaming it would need changes to scene tags. Unity serializes only public or [SerializeField] fields and this one is neither, so no saved inspector data should be lost. Still, I should search the project for any reflection or SendMessage that uses the old name. I don't think a new test is needed beyond checking that the script compiles and the cameras still switch off after the doors close.